In the scene builder, the enemy prefab and the hero are each given a walking body by hand: a 1 × 1.8 × 1 box plus a NavMeshAgent with its own speed and a base offset of 1. The two copies can drift apart when someone tweaks one and forgets the other. Both should share one definition of a walking body, with only the speed differing (3 for the enemy, 5 for the hero).

Right now the enemy setup and the Hero method repeat the same four steps. Each calls Box with a new Vector3(1, 1.8f, 1), adds a NavMeshAgent, sets speed (3 for the enemy, 5 for the hero) and sets baseOffset to 1. The offset of 1 and the 1.8 height are linked: the agent keeps the box's centre 1 above the navmesh. Nothing ties the two copies together, so a change to the body size in one place could leave the other character floating or sunk. I'll move the sequence into a small static helper next to Box that takes the GameObject and a speed, with a summary comment saying what the numbers mean. Speed is the only thing that differs, so it's the only parameter.

Box already takes an optional trigger flag. I'm not passing one through, so both characters keep their current non-trigger box. The add order also stays the same, box first and then agent, so each GameObject ends up with the same components as now. I considered making the height and offset parameters too, but nothing calls for different values, and leaving them fixed keeps the pairing enforced. A useful test builds the scene and checks that the enemy and hero each get a 1×1.8×1 collider and a NavMeshAgent with baseOffset 1 and speeds 3 and 5.